When the user cancels the export-file dialog, the export path gets wiped out and replaced with an empty string. Cancelling should leave the current export file name as it is. The modal dialogs opened from the UI should also be disposed properly instead of leaking handles.

Right now AskUserForFile creates a SaveFileDialog and ignores what ShowDialog returns. It then hands back dialog.FileName, which is empty when the user cancels, so whatever calls it probably overwrites the path the user already had. The dialog is also never disposed. I want to check the DialogResult and return dialog.FileName only on OK. Otherwise I fall back to textExportFile.Text, so the caller keeps the existing value and needs no change. Wrapping the dialog in a using block disposes it even though the return happens inside.

The same leak shows up in other places that call ShowDialog on forms, such as the scan form, the architecture settings form and the progress forms, so those get disposed as well. A test should check that a cancelled dialog leaves textExportFile unchanged and that an OK result picks up the chosen name. Driving a real SaveFileDialog in tests is awkward, though.